Several members of BlockGraph and BlockGraphNode carry names that say nothing about what they do, such as NeswTemplate, HandxleTransparent, ClickSingleSelectionmTool, GektId, set_CreatedTypye and set_VectorProwperty. They are the spare or twin versions of the graph build, rotate-line-set, walk, connection-add, edge-check and node-expand routines. The names mislead anyone reading the graph code or the connection tests. They should be renamed so each one plainly says which routine it mirrors, with behaviour left unchanged and the existing tests still passing.

The connection test for a hinged assembly drives a second set of graph routines and compares their output with the primary ones. NeswTemplate builds the graph from a start block, and the test expects two nodes. HandxleTransparent runs on a task and must return the same value as GetRotateLineSet. ClickSingleSelectionmTool fills a walk list after ResetGraphState. GektId adds a connection line, and set_CreatedTypye checks whether an edge exists between two nodes. set_VectorProwperty expands a node the way ExpandNode does. The names are unclear and some look like property accessors when they are plain methods, so the tests read as nonsense.

I plan to rename each member after the routine it duplicates and add a Copy suffix. That gives BuildBlockGraphCopy, GetRotateLineSetCopy, WalkCopy, AddConnectionCopy, HaveEdgeCopy and ExpandNodeCopy. I am not merging them into the primary routines. The tests deliberately compare the two paths, for example ExpandNode against the spare expander through the Edges helper, and keeping both preserves that check. I still need to confirm that each duplicate really matches its counterpart before I name it that way.

The declarations in the graph and node classes have to change, along with every caller elsewhere in the project, which I will find by searching. Any reflection or string lookups of the old names need a look too. The tests should keep their current expectations: two nodes, a matching rotate line set, a walk order of plate then hinge, and false from both the duplicate-add and self-edge checks. The per-joint-kind edge strings should also still match between ExpandNode and ExpandNodeCopy.